Negative numbers in numeric fields of a dBase file come back as 0 when the file is read: -12 in a short field, -98000 in an integer field, -35123.5 in a decimal field. They should read back with their sign so that values survive a write and re-read.

The reader calls IsNumeric before parsing each numeric cell. That check walks every character of the string and accepts only digits, plus '.' when the decimal flag is set. A leading '-' therefore fails, and the Int16 branch and the Double branch both fall back to 0. The comments in those branches say so openly. The fix belongs in IsNumeric rather than in each branch. If the first character is '-', I skip it before running the digit loop, and the later int.Parse and Double.Parse calls probably handle the sign unchanged. A '-' in any other position still fails the check. So does '+'.

Edge cases: the empty-string check stays first. A lone "-" becomes an empty array after the sign is stripped, and the loop then passes it, so I need to look at what happens downstream. Probably the parse throws and the existing catch turns it into 0. The branch comments need updating too. A round-trip test should write negative values into N fields of widths 4, 8 and 12,3, read them back, and expect -12 as a short, -98000, and -35123.5.